The Android screen tests don't behave like a user. The calendar test never taps the calendar's toolbar title. Instead it builds its own popup menu, inflates the menu resource itself, and attaches the fragment's private click handler through reflection. It can pass even when tapping the real title is broken. The other tests rely on async navigation and dig the front fragment out of the fragment manager by hand.

These tests should drive the screens the way a person would: tap the title, pick "Month" or "Week" by its visible text, and read labels off the screen. They should also read and work like the rest of the UI test suite.

Today `TheCalendarTitlesPopupOpensTheViewPickedInIt` signs in with a fresh `JobHost` and awaits `NavigateAsync<CalendarWeekViewModel>`. It then fakes the interaction. It takes the last fragment from `SupportFragmentManager` and creates a `PopupMenu` with a null anchor. It inflates `calendar_view_primary` into it and uses reflection to find `PopupOnMenuItemClick` on the fragment's base type, then binds that as the click handler. Finally it performs a click on a menu item found by resource id. Nothing here touches the title view the user actually taps. A broken listener, a wrong menu, or a title that is not wired up at all would all go unnoticed. The test also breaks if the handler is renamed or moves up or down the class hierarchy.

I want the test to open the calendar the way a user reaches it, from the drawer. It should tap the title the calendar puts in the toolbar, which is the activity's `SupportActionBar.CustomView`, so I cast `host.Top` to `AppCompatActivity`. That swaps the `AndroidX.AppCompat.Widget` using for `AndroidX.AppCompat.App`. Then it picks the popup entry by its text, "Month" and then "Week", and waits until the shown view model has the expected type. The pairs in the loop become text and type instead of menu resource id and type. The reflection and the `Front` helper go away. I'd rather have real taps through the shared job helpers than keep any part of the hand-built popup.

Two shared helpers need adjusting. `Screen.Tap` asserts that the view is enabled and calls `PerformClick` on exactly the view it is given. The custom view in the action bar may well not be where the click listener lives. So Tap should act like a touch: it climbs from the view to the nearest ancestor that has click listeners or is clickable, and stops when there is no parent view. The existing text-based Tap goes through the same path. That should be harmless there, because a clickable target is left as it is.

The second helper is `OpenFromDrawer`. It currently waits for the shown view model to report `IsLoaded`. For this test I only need the calendar screen to be in front, and waiting on `IsLoaded` may never settle for a screen like the calendar. I'll relax it to wait until `host.Shown` is the requested type. Any caller that really depends on loaded data then has to wait for that itself, and those callers still need a look.

The other two tests move off async. They use synchronous `Navigate` and read labels through a host helper that takes a resource id, instead of `Front(host).View.FindViewById` or `host.Top.FindViewById`. The update-warning test can use the shared signed-in setup. The timetable test keeps its own teacher sign-in, because it needs a different account. With no `await` left, the `Task` alias using goes. The list-refresh tests get the same conversion, with synchronous opening, saving and awaiting on the host.

What the tests must pin down stays the same. Tapping the calendar's title and choosing "Month" brings up `CalendarMonthViewModel`, and choosing "Week" brings back `CalendarWeekViewModel`. A forced-update deadline 20 days away reads "Please update FenleDor within 2 weeks.", and one 75 days away reads "2 months". A Harbourside teacher's timetable settings begin with the sentence naming Harbourside Academy. The one thing that changes is that the calendar test now fails if the real title tap or popup is broken.